The chatbot gets stuck after "wassup". Once the user answers "nothing", every later line is still treated as an answer to that question. The pronoun echo ("... did such a thing? Interesting") also names the wrong person. "she" and "they" come back as "he", and "i" is never turned into "you". Both should behave as a user would expect.

In the "wassup" branch of the lastQuestion handling, a generic answer (starting with "not", or containing "nuthin" or "nothing") gets the jealous-computer reply, but lastQuestion is never cleared. The next input, such as "say hi", lands in the same branch instead of normal handling. The "nicetomeetyou" flow already resets lastQuestion to "" once answered, so I'll do the same on the accepted answer. The "You are supposed to say nothing" path should keep the question pending, matching how "nicetomeetyou" waits. A test should cover a wrong answer, then "nothing", then "say hi" returning "hi".

The pronoun picker uses plain substring tests where the first match wins, and "he" is checked first. "she" and "they" both contain "he", so they never reach their own branches. Rather than switching to word-boundary matching, I'll test the longer pronouns, "she" and "they", before "he" and "it". The " I " check is uppercase, but the input is probably lowercased earlier, since the tests feed "i". So I'll match " i " instead. A theory test should assert that "she", "they" and "i" (which becomes "you") show up in the reply.